When an AcopLink is detached and then attached again, it stays missing from its control's link table, so lookups such as GetAcopLinkTable no longer report it. A successful re-attach should put the link back in the table, so that it looks as it did before the Detach.

Both Attach overloads bind the link to its connection and return the id from alnk.Attach, but neither touches the link table. Detach takes the link out of the table, and nothing puts it back, so a link that is detached and re-attached works but cannot be found through its control. The control's cached list probably also stays out of date. The fix is to call AddAcopLink(linkKey, this) and markAsStale(this) after a successful attach in both overloads. The condition is lid >= 0, because a negative id means the link stays idle and should not be listed. linkKey must be non-null, since without a key there is no table entry to restore. I still need to check that AddAcopLink does not add a duplicate when the link is already present, for example on the first attach.

The test should detach one of two links, check that only the other is left in GetAcopLinkTable, re-attach it, and check that the table again holds both links in their original order.